Opening this page can leave the category-specific section empty or handled wrongly. The display setup starts before the constructor has stored its arguments, so it can read the transaction table or the category task before they are assigned. The page should always fill its category section from the values it was given, whichever server response arrives first.

Right now the constructor calls InitDisplayData immediately after InitializeComponent. Only after that does it assign ppks_assessment_id, parent_page and sikspadu_transaction_table, and start category_task from InitCategory. InitDisplayData is async void, so it returns to the constructor at its first await. The existing comment relies on that: the fields get assigned while the method is suspended. That is fragile. If the method's synchronous start ever touches those fields, or if its first await completes synchronously, it can reach init_done and `await category_task` while category_task is still null. Awaiting null throws, and the catch in the constructor never sees it.

The fix is to call InitDisplayData last, after every field is assigned and category_task exists. I won't try to make InitDisplayData wait on some extra signal for the fields, because plain ordering removes the dependency completely. Both comments need rewriting: the table is now assigned before the method starts, and category is only ready once InitCategory finishes. A test should open the page with a fast or cached response and check that the section chosen by `category == "Anak"` is filled.